Every list view model (offers, companies, contacts, logs, contracts, push notifications) has its own copy of the same logic for merging a freshly loaded page into what is already on screen, both in Refresh and in SetSearchResult. Any fix or tweak to how pages are appended has to be made in a dozen places. We want one shared behaviour that all these lists use, with nothing changing for users.

Today each SetSearchResult and Refresh makes the same choice. When a condition holds, it replaces the collection with the new results. For search that condition is an empty query, a changed query, !UseLimit or Paging. For Refresh it is LimitOffset == 0, !UseLimit or Paging. Otherwise it creates the list if it is null and appends only the rows whose id is not already present. The block is identical across entity types apart from the generic type, so I will move it into a single generic helper, ShownWithPage(existing, incoming, replace), on the shared base class, which I still need to confirm. Each caller then assigns the result back to Items or SearchItems. I considered a helper that mutates the property in place, but returning the list keeps the caller's assignment explicit and works the same for both properties.

The helper has to keep the details exactly as they are. With replace set, it returns the incoming list itself, not a copy. It handles a null existing list. It deduplicates by id, so the element type needs an id constraint or a shared interface. SetVirtualFields and the lastSearchQuery update stay in the callers. Tests should cover replace versus append, a null existing list, and that an overlapping id is not added twice.